Facebook sign-in currently succeeds with a username alone, whatever Facebook id is supplied, including none. It should succeed only when the supplied Facebook id matches the one stored on the user's Facebook account. A wrong or missing id should be rejected with error code 104.

As I read it, the data-access lookup that backs UserSignIn matches a user and then, separately, a matching account. Its comment says a user can exist without an account matching the account type or the Facebook id, and in that case only _UserId is set. So a Facebook sign-in whose id does not match still finds the user and probably goes through as a success. The fix belongs in that lookup, probably in the stored procedure or query feeding UserAccountId, so that it matches on account type alone and the Facebook id becomes a check on the credential itself. I also need to correct the comment so the id is no longer described as an optional match, and I still need to check how the service layer turns a mismatch into error 104. The test signs up a Facebook user and then pins three cases: a different id gives 104, a null id gives 104, and the correct id gives Result 1.